The operation validator no longer matches the renamed enums. The fluid-type check, the transfer-gradient check and the transfer-factor check still refer to old enum names and members, so they break the build. They should use the current names, and gas, surface-offset and factor-based operations should keep validating their fields as before.

The validator builds a list of property names to check, and the list depends on the operation's settings. When the model's fluid type is gas it adds GasSpecificGravity. When the transfer gradient is the surface-offset kind it adds SurfaceOffset. When the transfer factor is the production/injection kind it adds TransferFactorpProdpInj. The enums behind these checks have been renamed elsewhere. The fluid type is now FluidMode. The gradient member is now TransferGradientType.SurfaceOffset, and the factor member is now TransferFactorType.PinjPprod. The old references no longer resolve. The black-oil validator had the same problem and now compares against FluidMode.Learned.

The fix is to point each comparison at its new name and leave the branch logic alone. I'd rather not add aliases or keep the old members, because that would leave two names for the same meaning. I still need to check that the renamed members carry the same meaning, especially PinjPprod against the old ProdInjFactors. A test should confirm that each of the three settings still adds the right property name to the validation list.